In the code that decides whether to print a second invoice copy, the value read from rt_enable_double_invoice sits in a local with the vague name Defval. That makes the copy-printing branch hard to follow. The variable should be renamed to say what it holds. Printing behaviour must not change.

The code builds a query on rt_setup for id = 1. It reads from the central database when BL.DB.Online is true and from the local one otherwise. When a row comes back, it converts rt_enable_double_invoice with SafeConvert.ToInt32 into an int named Defval, and only when that equals 1 does it loop over pagesBuffer to lay out the pages. The name Defval suggests a default value, not a flag. A reader has to look back at the query to see that it means "print two copies". I'm renaming it to doubleInvoice at its declaration, at the assignment, and in the == 1 comparison.

I'm keeping the int type and the == 1 test rather than turning it into a bool. A bool would alter how values other than 0 or 1 are read, and this is meant to be a pure rename. The local is scoped to this block, so nothing else refers to it. No new test is needed beyond confirming the build and that double-copy printing still triggers only on 1.